The billing helper that groups bills by delivery method reports mail and e‑mail delivery preferences as a different DeliveryOption type than the rest of the code now uses. The table helpers already describe these preferences with the shared DTO BillingAccount.DeliveryOption. Code that moves a value between the two types needs casts or fails to compile. The helper's delivery preference properties, and the per-method lookup, should use that same shared DTO enum. Values should pass between components unchanged. What gets stored and read from the row must stay as it is.

Today the BillsByDeliveryMethod values class declares MailDeliveryPreference and EMailDeliveryPreference as BillingAccount.DeliveryOption, with the name left unqualified. Which BillingAccount that means depends on the imports in this file, probably the schema class. Each getter converts the raw column value with CType. Each setter writes CByte(value) into m_drCurrent at the cached position. The read-only DeliveryPreference(deliveryMethod) property returns one of the two stored preferences by method, returns Entire_Bill for Copy_Only, and falls through for any other value.

The need comes from the table-level Account helpers. Their FieldValueClass properties for these same columns are now typed as Unique.DTO.Table.BillingAccount.DeliveryOption, and the report config helper moves its option enum to the DTO namespace the same way. If this file keeps resolving the short name, it exposes a second enum for the same data, and callers must cast between them. I could change the imports so the short name points at the DTO type. But this file still uses BillingAccount.DeliveryMethod unqualified, and that has to keep resolving as before. So I'll spell out Unique.DTO.Table.BillingAccount.DeliveryOption fully, on both properties, in their getter casts and setter parameters, and on DeliveryPreference's return type and its Entire_Bill literal. That matches how the table helpers write it and leaves DeliveryMethod alone.

Storage doesn't change: the setters still write CByte(value), so the byte range is still 0 to 255. Numbers that match no member still come back as unnamed enum values. The fall-through in DeliveryPreference still handles them the same way. I still need to check that the DTO enum has the same members and numbers as the old one, Entire_Bill in particular. Otherwise rows already stored would read back as different options. Callers that compare against the old enum or pass it into these setters will need their references updated too.

A test should write each named DeliveryOption through the setters and read it back unchanged. It should also check that a value read from the table helper's Account.Values can be assigned here without a cast. And it should pin that DeliveryPreference returns the mail and e‑mail preferences for their methods and Entire_Bill for Copy_Only.